When saving or validating account entries fails, errors are swallowed without a trace. The form can close as if the save had worked, and a blank DC cell can make validation report success. Users need to see the error and stay on the form.

Right now the save routine wraps its work in an empty catch. Any exception falls through to this.Dispose(), so the form closes and the user believes the save worked. The validation method has the same empty catch and then returns true. That one is worse: when a row's "DC" cell holds null, calling Value.ToString() throws a NullReferenceException, the catch swallows it, and validation passes with an empty DC. A missing DC is exactly the case the check exists to reject.

I'll read the cell through Convert.ToString, which turns null into an empty string. A null cell then hits the existing "Campo DC Vazio!" message and the method returns false. I prefer this to adding a separate null check because it is one small call and keeps the comparison the same. Both catches will show ex.Message through XtraMessageBox. The save catch returns before Dispose so the form stays open, and the validation catch returns false. Tests should cover a null DC cell producing the empty-field message, and a thrown exception during save leaving the form open.